The log-level test switches one area on and checks that another stays off. It names the Connection and Visualization areas, which probably no longer match the areas the application offers. It should use areas that exist, such as CameraSDK and VideoDiagnosis, so it still builds.

Right now the test creates a fresh LogLevelManager and calls SetLogLevel for LogArea.Connection. It asserts that GetLogLevel is true for Connection and false for Visualization. Then it logs an Info message to Visualization, which should be dropped because that area is off. The areas the project uses have probably been reshaped alongside the new services. If Connection or Visualization are gone or renamed, the test stops compiling. I still need to check the LogArea definition to be sure which members remain.

The test's behaviour should stay exactly the same; only the areas change. I'll turn on CameraSDK and use VideoDiagnosis as the area that stays off. Any two distinct members would work, but these are likely the ones other code now logs under. The test should keep pinning down two things: enabling one area leaves the others disabled, and logging to a disabled area does not throw.